Validation issues carry two texts: a localized Message and an InvariantMessage that should always be the neutral, culture-independent wording, for logs and for matching issues across languages. Today InvariantMessage is not reliably invariant. When the app runs under a non-invariant UI culture that has translations, InvariantMessage often comes back translated, and its language can even differ from Message's when the two culture settings disagree. Every validation issue factory in the plugin should fill InvariantMessage with the invariant resource text regardless of the thread or resource culture settings, so that the invariant copy means what its name says.

Each factory in this file builds a validation issue whose Message comes from the localized resource. Then, only when Globalization.ValidationIssue.Culture is not the invariant UI culture, it sets InvariantMessage by calling Globalization.ValidationIssue.ResourceManager.GetString with the key name. Some keys, like MaximumNumberOfIterationsShouldBeNumberGreaterThanZero and MaxPriceMustBeBetween1And10000, return the raw string. Others, like MessageExceedsMaxLength with arg0 and arg1, wrap the result in String.Format.

The trouble is the one-argument GetString overload. With no culture passed, ResourceManager resolves against the current thread's UI culture. That is neither the invariant culture nor, necessarily, the Culture setting on the resource class. So in the exact case the guard targets, a localized environment, the lookup usually finds the satellite translation and InvariantMessage ends up localized. If the thread UI culture and ValidationIssue.Culture differ, it may even be in a third language. The guard assumes the two messages differ in language, but the lookup does nothing to make that so.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString at every one of these call sites. That forces the lookup onto the neutral resources. I considered two other routes the code suggests. One is reading the generated typed property after temporarily setting ValidationIssue.Culture to invariant. That mutates shared static state and is not thread-safe. The other is a new helper to centralize the lookup. That is tidier, but it would be a larger reshuffle across many files than this calls for. The explicit culture argument is local, obviously correct, and keeps the key-string shape the existing comments already describe. Those comments here talk about key matching and argument order rather than culture, so they stay accurate. The equivalent comment elsewhere that explains the missing culture does need rewording.

On edge cases: the guard stays as it is, so nothing runs when Culture is already invariant. The null behaviour also stays. Under the invariant culture, a key missing from the neutral resources still yields null. For the raw-string factories that leaves InvariantMessage null, and for the String.Format ones it throws ArgumentNullException, as the comment near MaxRetryAttemptsMustBeBetween0AndSettingsMaxRetryAttempts warns. Forcing the invariant culture removes the fallback from satellites to neutral. So a key that exists only in a satellite would now surface as null; that is probably impossible in practice, but worth checking. String.Format itself is still called without a format provider, so the numeric rendering of arg0 and arg1 follows the current culture. That still needs a look, separately from this text lookup.

The same pattern repeats across the other validation files: the Android notification ones, the ClientSecret and Column ones, the AccessKey ones, and more. Every GetString call that feeds InvariantMessage needs the same culture argument, whether the file writes String.Format, string.Format, or the fully qualified resource class name. I'll search the project for ResourceManager.GetString calls without a second argument so none are missed.

A test should set the thread's CurrentUICulture and ValidationIssue.Culture to a culture that has a satellite translation. It then calls several factories, both a plain one and a formatted one such as MessageExceedsMaxLength. It asserts that InvariantMessage equals GetString(key, InvariantCulture), formatted with the same arguments where relevant, and differs from Message. A second case should set the thread UI culture and ValidationIssue.Culture to different non-invariant cultures, to pin down that InvariantMessage no longer depends on either. A sweep over all factories checking that no InvariantMessage comes back null would catch key mismatches too.